The singleton that gives access to the DoIP table is spelled `DoiTablepManager`, with the letters scrambled. This makes it hard to find by search and easy to mistype. Every call site across the connections and forms code should refer to it by its correct name, `DoipTableManager`, so the code reads consistently.

In the centrale connector's Reset, both branches reach the table through `DoiTablepManager.Instance.DoipTable`. The full reset takes a local `table`. The partial reset walks `centrales.Values` and then removes connections whose key is no longer in `centrales`. Many forms use the same misspelled accessor: the function search tree, the list grid and the interface dialog. The misspelling only affects the name. Once the class itself is renamed, every reference has to follow or the build breaks. This is purely mechanical, and no behaviour in Reset changes.

I am renaming rather than adding an alias class or a `using` alias. An alias would leave both spellings in use and keep the confusion alive. Everything has to change together: the class declaration, and every caller in files I have not opened yet. Searching the whole solution for "DoiTablep" should find them all, and it should also catch designer files and any string or reflection uses. The test is that the solution compiles and the search finds no remaining occurrences. The existing Reset paths should behave exactly as before.